The ledger report's code-behind uses one-letter local names for the windows it opens. The filter dialog is held in `f` and the per-day transaction window in `w`. In a handler that also juggles `from`, `to`, `q` and `acc`, those names make it hard to tell at a glance what is being read back after the dialog closes. The cash-flow report has the same problem with its `f` for the date-range filter. I want the locals renamed to say what they hold, with no change in behaviour. A cancelled filter must still keep the current account, range and rows.

Today the ledger filter handler builds a `LedgerFilter` from `Report.GetAccountsForLedger()` and stores it in `f`. It seeds `txtFrom`, `txtTo` and `txtQ` and calls `Search()` before setting `lst.SelectedIndex`, because the saved index refers to the filtered list. It then shows the dialog modally. When `DialogResult.Value` is true, it reads the range, query, index and `SelectedAccount` back out of `f`. It also reloads `Models` through `GetGeneralLedger`, using the Id of the selected `ListItem` and `f.Summarize`, and retitles the report. The detail handler opens a `LedgerDetails` for the row's account and date, holds it in `w`, and sets its `Title` and `ReportTitle` before showing it. Nothing is wrong functionally. The problem is readability: `f.lst.SelectedIndex` sits right beside the outer `acc`, and `w` tells the reader nothing.

I'll rename `f` to `dialog`, since it is the modal filter whose result drives everything after it. I'll rename `w` to `details`, which matches the `LedgerDetails` type it holds. I considered a more specific name like `ledgerFilter`. But the cash-flow report's handler holds a `DateRangeFilter` in a similar local, so one generic `dialog` name across both reports keeps them parallel. That is why I'm renaming the cash-flow local to `dialog` as well. The `Search()`-before-index ordering comment and the "cancelled dialog keeps state" comment stay where they are, because the logic they describe is unchanged.

This is a pure rename, so the main risk is missing one use. The ledger handler touches the dialog in several places: the three text and date fields, `Search`, `lst` (both index and item), `DialogResult`, `SelectedAccount` and `Summarize`. If any use still says `f`, the build fails, so the compiler catches misses. The less obvious risk is a new name clashing with an existing member or local. `details` and `dialog` probably don't clash in these classes, but I'll check that the window classes don't already define members with those names.

There's no behaviour to test beyond what already exists. A manual or UI check should confirm three things. Accepting the filter reloads the rows and sets the title to the upper-cased account description plus " - LEDGER". Cancelling leaves the current account, range and rows as they were. Opening a row's details still shows the date-formatted title.